The test harnesses for the add-ins each start the stub EbmsServer their own way. OutlookHost picks the most recently written EbmsServer.exe under any bin folder, while HostRun uses the current build configuration. Starting the stub server, choosing its port and collecting its output should live in one place. The server should come from the configuration the tests are built in, so a stale build is never run.

Right now OutlookHost searches stubs/EbmsServer/bin recursively and takes the EbmsServer.exe with the latest write time. That can pick a Debug build while the tests run in Release. HostRun separately probes a free loopback port, builds the path from the parent folder of the test output, and kills the server by hand. The port probing, the launch through mono and skipping the "listening" line all appear twice. I'm pulling this into one disposable class that exposes Port and a queue of Output lines. Its Dispose kills the process, ignores InvalidOperationException if the process already exited, and then joins the reader so the last lines are captured.

OutlookHost will hold it as Server, so the tests that read Host.ServerOutput, such as the SendToRecord test, have to switch to Host.Server.Output. HostRun can also use the shared program lookup to find OfficeHost. HostRun's returned server text changes from one ReadToEnd to the queued lines joined with vbLf. A test should still see the "Filed e-mail … with 1 attachment(s)" line within 5000 ms.